In CTrophy's image-loading code, the local download descriptor variable is misspelled "l_downloadDescripthor". The typo makes the code harder to read and search. Please correct the spelling to match the type name, with no change in behaviour.

The method sets _bStartedLoadingImage to true before making the request. It then builds a CDownloadDescriptor for this trophy with enumObjectType.Trophy, passes it by ref along with _txt2Image and _strImageURL to _serverManager.LoadImage, and returns whatever ends up in _txt2Image. The only problem is the name of the local variable, which reads "Descripthor" where the type it holds is spelled CDownloadDescriptor. I am renaming it to l_downloadDescriptor, which keeps the existing l_ prefix convention.

The variable is local, so only its declaration and its single use in the LoadImage call change. Passing by ref does not tie the name to anything outside the method, so no other code needs updating. I am leaving the comments, the flag ordering and the return value as they are. A test would only need to confirm the project still compiles and that a trophy image load still goes through LoadImage exactly once. The behaviour is unchanged, so there is nothing new to pin down.